The clan tests never check that creating a clan gives the player its chat room, or that dissolving the clan takes it away again. The tests should cover the clan chat lifecycle so that regressions in joining or leaving clan chat get caught.

ClanTests already walks through creating "Dragon Riders" and confirms the clan info window shows "Clan Dragon Riders". It also covers dismissing a clan, confirming the "Create a clan " screen and the server log line from dissolveClan(). Neither test checks chat. That matters because the clan chat room is probably joined and left through a separate path, so it can break while the UI and the server log still look fine.

I'm adding two checks against GameCore.getNetworkClient().chatClient.IsClanChatAvailable(). Right after creation, while "Clan Dragon Riders" is shown, I assert it is true. After dissolution, leaving the chat room is likely asynchronous, so a direct assert could fail intermittently. Instead I wrap the negated check in GameRunWaits.Until with a 10 limit and assert that result. Before committing, I still need to confirm the creation-side check is reliable at that moment and doesn't also need a wait.